The main frame's menu table has no entry for the Time Attendance module. Its screens (IO approval, importing working schedules, modifying TA data) cannot be reached from the application menu, even though the forms exist in TALTETRA.TimeAttendance. Users need to be able to open them like the other modules' screens.

In the main frame, each module has a row in a jagged string array. The row starts with a menu key such as "MunPAY" and is followed by triples of assembly/namespace, form class name and menu item key, for example "TALTETRA.Payroll", "Adjustment", "MunPAY010". There are rows for MunMST, MunPAY, MunRCM and MunUPD, but none for time attendance. So the TimeAttendance forms are never wired to a menu. The simplest fix that keeps the existing data-driven pattern is to add one more row, "MunTAT", with IOApproval → MunTAT010, ImportWorkingSchedule → MunTAT020 and ModifyTAData → MunTAT030. I place it alphabetically between RCM and UPD, like the other rows, and do not special-case anything in the menu code.

The row must keep the exact triple layout. A missing element would shift every later mapping. The MunTAT menu keys probably also need matching menu items in the designer or resources, which still needs a look. The TimeAttendance assembly needs its support pieces, a parameter reader and a mail helper, so the forms can build. A smoke test should open each of the three forms through the same reflection path and check that each form's Text equals its class name.